Several small faults in the catalog and image handling need fixing. Selecting the same catalog more than once makes its change handler run several times per property change. Saving a scan leaks a bitmap each time. After saving through the save dialog, the entry added to the image list has the wrong path, with an extra extension on the end. Creating a folder five levels deep crashes. Re-selecting a catalog while at the top level also crashes. Users should be able to do all of these without errors, duplicate updates or wrong entries.

I start with the SelectedCatalogs setter. Every time a non-null catalog is selected, it attaches CatalogModelPropertyChanged to SelectedCatalogs[CurrentLevel], and nothing ever detaches it. Selecting the same model again stacks another copy, so one property change runs the handler several times. I detach just before attaching. In .NET, removing a handler that is not attached does nothing, so the first selection behaves as before and later ones leave exactly one subscription. I don't keep a separate "already subscribed" flag because the model would need extra state.

In SaveImage, each branch calls imgResizedAndReady.ToBitmap() and passes the new Bitmap straight to Save or SaveJpeg without disposing it. That leaks a GDI object on every save. I wrap each call in a using block, which is shorter than a try/finally with three branches. I still need to check that SaveJpeg does not dispose the bitmap itself, so that it isn't disposed twice.

The save-dialog path passes dlg.FileName plus "." plus default_extension to AddToViewListWithImages. dlg.FileName already ends with an extension, and SaveImage derives the saved file's extension from that same name, so the listed path ends up with a doubled extension. I pass dlg.FileName unchanged.

The crashes come from how levels are indexed. Depth is the number of backslash-separated parts in DirRelativePath, and it is used directly as an index into the five-slot LevelsCatalogs. A folder at depth 5 indexes past the end. I considered adding more slots, but no list is shown for a sixth level. So I add to and sort a level list only when the depth is less than LevelsCatalogs.Count. CatalogsInRightList is still sorted either way. Depth can never be 0, because Split always returns at least one part. Slot 0 holds no list, so when a catalog is re-selected at level 0, LevelsCatalogs[CurrentLevel] is null and FirstOrDefault throws. A null-conditional lookup leaves SelectedCatalogs[0] as null in that case, and LoadCatalogsData still runs.

The view model in the Main namespace has the same depth indexing when it creates a folder, so it needs the same bound check. That file has related fixes too: a file missing from info.cpi no longer aborts loading, and the filter index is corrected.

Tests should check four things:
- Selecting the same catalog twice and changing a property calls the handler once.
- A dialog save adds an entry whose path equals the dialog's file name.
- Creating a depth-5 folder doesn't throw and adds the folder to no level list.
- Re-selecting at level 0 sets the selected catalog to null without an exception.